A fresh install should get its starting data by itself on first launch, including when there is no connection. Today the test has to call the data setup by hand before the defaults exist. The game is also moving toward cloud-synced progress, so an offline first launch must not leave a stored player id.

The start test currently launches the game and then calls InitGame.THIS.CreateDataInit() before it checks that InitGame.THIS.saved is true and that YourCoins and BaseHp0 hold their defaults. That hand-made call hides whether first launch sets up the data at all. Once first launch tries to sign in and load a cloud save, the defaults have to be written from inside the launch itself, and that must happen offline too. So I'm dropping the manual call and asserting that an offline launch leaves no UserId key, while the online case, with a stored player and restored coins, gets its own tests.

The first-launch decision probably keys off the "Lauched" pref. The name's spelling looks odd, but the tests must use it exactly as the game reads it. A launch that pre-sets only Tutorial would now probably take the first-launch path and rewrite defaults over the seeded value. The TwoPlayers check in this file therefore seeds Lauched=1 as well, and the TwoPlayer tests need the same. The test should still confirm that defaults are written only once and that changed progress survives a relaunch.